Horizontal alignment stations are computed in two different ways depending on the input path. The IP-based cubic parabola case and the inflection-point clothoid case call per-spiral classes directly. Station generation should go through the shared road alignment routine for both cases, so that results stay consistent.

At present the IP-list branch with cubic parabola builds a CubicalParabola and calls its ComputeStations with ipList, startStn, interval and cantOption. The inflection-point branch with spiralType 0 creates a new Clothoid and calls ComputeStations on infPntData. The `road` object already has ComputeHorizontalAlignment, and I want station output to come from that one entry point. For the cubic case I pass GeoRoad.GeoRoad.SpiralDefnType.CubicParabola and cantOption explicitly. For the clothoid case I use the overload that takes only data, start station and interval, which probably defaults to clothoid. I still need to confirm that default.

The `cubic` instance stays, because ComputeStations_sj still uses it for the intersections when ipOption is 0, together with mvr. The spiralType 1 branch for inflection input is left alone; its comment says the cubic parabola is not computed there. A test should check that, for the same IP and inflection inputs, the station lists match what the old per-class calls produced, including cant handling.